The role-selection screen forces graphics quality with a bare number (4), which says nothing about which level it means. Other code uses the same kind of magic numbers for quality levels and mission data ids. The forced setting should be spelled by its named level, so readers and future changes stay in step with the quality scale.

In SelectRoleUILogic, the enable path calls GameSettingManager.UpdateQuality(4). The comment explains that quality is forced while the screen shows and that OnDisable restores the player's own setting, but it never says what 4 means. GameSettingManager now defines MinQuality and MaxQuality from EGameQualitySetting.Low and EGameQualitySetting.VeryHigh, and it treats anything at or above High as the high path. Given that, the intent here is "the top level", so I'll pass (int)EGameQualitySetting.VeryHigh. I'll keep UpdateQuality taking an int rather than changing its signature, because that would spread into every caller.

This only preserves behaviour if VeryHigh really has the value 4. Because MaxQuality moves from 4 to VeryHigh, that is probably true, but I'll check the enum values. A test should pin it down: after this screen enables, the forced quality equals MaxQuality and targetFrameRate is 60.